On Mono, opening the mail setup from the station form and then closing it does not reliably hand control back. The station form should stay usable, with no stray dialogs. This path needs a test so the hang cannot come back unnoticed.

Today frmMailSetup disposes itself right away in its FormClosed handler. Under Mono, ShowDialog's loop ends only while the form still has its window. Disposing inside FormClosed tears the window down too early, so the modal loop probably never ends and the caller never gets control back. The fix in the form is to keep the immediate Dispose on .NET but, when Type.GetType("Mono.Runtime") finds the Mono runtime, queue Dispose through BeginInvoke so it runs after the loop exits. I could drop the dispose altogether, but the form relies on a fresh instance on the next show, so deferring is the smaller change. frmEditCalendar has the same pattern and needs the same treatment.

In StationTests I want a test that logs in, installs MailBee, shows frmStation and clicks MailSetupButton. A WhenShown hook reads FireStationBindingSource.Count from the setup form and then closes it. The test asserts that the hook ran without failure, that the count is "1", and that the DialogWatcher saw no unexpected dialogs. Reaching those asserts at all shows that control came back to the station form.